Objects that have their own Update and call OnUpdate directly never refresh their screen position or size. Their pointer hit tests therefore use stale bounds, and enter, over, exit, click and drag fire in the wrong place. Every object should track its current on-screen place before the handlers run.

Today the MonoBehaviour Update calls UpdatePosition and then OnUpdate. That covers only objects with no Update of their own. The comment above Update says those objects are handled there. An object with its own Update calls OnUpdate directly, so UpdatePosition never runs for it. Its position and size go stale. isMouseOnButton then tests the pointer against old bounds, and the enter, over, exit, click and drag handlers misfire once the object moves or resizes.

I am moving UpdatePosition into the top of OnUpdate, so every caller refreshes before hit-testing. Update then only calls OnUpdate, and objects that rely on it lose nothing. The other option is to ask each subclass to call UpdatePosition itself, but that is easy to forget. I still need to check whether any subclass already calls UpdatePosition before OnUpdate; it would then run twice, which is probably harmless. A test should move or resize an object that drives OnUpdate from its own Update, then check that enter and click fire at the new bounds and not at the old ones.